The player info screen reads and writes saved player data (kills, PvP and bot wins, deaths, player name, level and current experience) using hand-typed key strings. The same strings are also typed out in many other screens, such as the shop, the in-game exit, the rank panel and the room setup. A single typo or mismatch would quietly read zero or an empty string and lose a player's progress. I want every screen to use the same key names from one shared place, with no change to what is stored or shown today.

Right now UIPlayerInfo pulls its values straight from PlayerPrefs with literal keys. OnEnable reads "Kill", "WinPVP", "WinPVBOT", "Deaths", "NamePlayer" and "Level", and it shows the level plus one because the saved level is 0-based. The name-saving method writes "NamePlayer" and then calls Save. LevelScroll reads "ExpCurrent" for the slider value. MinExpLevel and MaxEXPSlider each read "Level" again to index LevelConfig's m_listdatalevel. The same literals appear in UIYourData, UIIngame, UIpopupbuy, ShopWeapon and the room and level screens, so several keys are spelled in many places and nothing ties them together.

I'll route every key through the shared key holder, ManagerPlayerpref, and not add file-local constants. Local constants would only move the duplication, while one shared set lets the writers (UIIngame adding kills and deaths, the name inputs) and the readers here agree by construction. The other screens need the same swap so that no bare literal is left behind. I still need to check that ManagerPlayerpref defines every name I use.

The main edge case is existing save data. Each constant has to resolve to exactly the string in use today, or current players will see zeros and an empty name. Two names need a closer check. ExpCurr must still map to "ExpCurrent", and in UIIngame FirtHelp must still map to "Help". These names differ from the stored keys, so a mismatch there is easy to miss. Myrank has to stay "myrank" with its lowercase spelling. The level logic itself stays the same. It still shows level plus one, and MaxEXPSlider still indexes Level + 1, so the list still needs one more entry than the highest saved level.

A test should seed PlayerPrefs with the old literal keys and confirm that this screen shows the same kills, wins, deaths, name, level text and slider range as before. It should also save a name and confirm it comes back under "NamePlayer". A simple check that each constant equals its old string would catch a renamed key early.